When a send to the keypad fails with a comm port error, the programmer shows a message box, but nothing tells the rest of the app that programming has stopped. A late reply that arrives after a timeout or a failed send can then throw. The app should report the failure as a programming error and ignore stray answers without crashing.

Right now the catch block around the serial send shows a message box and sets commsCommandList to null, and that is all it does. No KeypadCommsEvents event goes out, so anything listening for programming status never learns the run failed. OperationSuccessful stops CommsTimeoutTimer and then calls commsCommandList.RemoveAt(0) without checking the list first. An answer that arrives after the list has been nulled, whether by a failed send or probably by the timeout path too, therefore throws a null reference. NextOperation divides by iTotalOperations when it raises the progress event, so a total of zero would throw a divide-by-zero.

My fix is to raise SendCommsEvent with ProgrammingError and the exception message in the catch, alongside the existing message box. OperationSuccessful will return early when the list is null. The progress event will fire only when iTotalOperations is greater than zero. I prefer guarding at these points over rebuilding the list, because a null list already means no run is active. Tests should cover three things: a failed send raises ProgrammingError, a reply after the failure is ignored, and a zero total emits no progress and does not throw.